The layout-log code converts values to text and back, or through other types, for no reason. In the credit-card layout the card expiry is turned into text before it goes into the auxiliary TEF card movement. This makes the code harder to read and risks subtle mismatches. The expiry should be passed as it is, with the same stored result.

When this layout builds its MovimentoAuxiliarCartaoTef, it passes _vencimentoCartao.ToString(). The neighbouring arguments are passed directly. The exception is _numeroLoja.ToString(), which stays as it is. The same cleanup is running through related code. Convert.ToInt32(x.ToString()) round-trips become plain ints. Conversor.ToIntDef on int parameters goes away. Trace levels use EnumTracer instead of a bare 1. Here, _vencimentoCartao is probably already the type the constructor's expiry parameter expects, so the ToString call adds nothing. I pass the field straight through and leave the rest of the call alone, including the constant 1 values, the authorizer number and the card collection type. I should check that the constructor's parameter type really matches the field. If that signature changes in another file, every caller of that constructor needs the same adjustment.

One edge case changes. If _vencimentoCartao can be null, today the ToString call would throw before the object is built. After the change, null probably reaches the constructor instead, so I need to check how the constructor handles it. A test should build this layout with a known expiry and confirm the resulting log object holds the same expiry value as before.